Printing route directions has two problems. The rendered page layout comes from the machine's default printer, not from the printer and settings the user picks in the print dialog. Also, if printing throws, the cleanup step is skipped. Directions should be laid out for the chosen printer and ticket, and cleanup should always run once printing was confirmed.

Today, once `_printDialog.ShowDialog()` returns true, the code calls `_RenderDocument(routes)`, passes its paginator to `PrintDocument` under the name "NA Directions", and then calls `cleanup()`. If `PrintDocument` throws, control goes straight to the outer catch and `cleanup()` never runs. Whatever it releases, probably a temp file given the comment, is left behind. I'll put the print call in a try and `cleanup()` in a finally. It stays inside the `ShowDialog` branch, so the comment's promise holds: a cancelled dialog still creates nothing and cleans nothing. The outer catch still handles the exception afterwards.

The layout problem is in the render path. Page height, width and margins come from `LocalPrintServer.GetDefaultPrintQueue().GetPrintCapabilities()`. That ignores the queue and ticket the user just chose, so a different printer or paper size gets the wrong geometry. I'll read capabilities from `_printDialog.PrintQueue` using `_printDialog.PrintTicket`. This works because rendering happens after the dialog closes. Tests should check that cleanup runs when `PrintDocument` throws, and that page size follows the selected ticket.